Some code needs the cash payments that were made from customer payments. Today the cash payment repository only offers a lookup keyed by pay-refund ids. Add a lookup by customer payment ids so callers can ask for these payments directly, and expose it on the repository interface.

The repository already has GetCashPaymentsByPayRefundIds, which returns the cash payment events connected to a set of ids. Other pieces are being added alongside this, such as payment lookups for sales and orders, a duplicate-payment helper and a converted-to-invoice check. Code that works with customer payments probably wants the cash payments tied to those payments, and calling a method named for refunds would read wrongly. I'll add GetCashPaymentsByPaymentIds to the interface and have the implementation delegate to the existing refund-id query. That way the query logic stays in one place, and the method name says what the caller means.

The delegation only holds if the existing query matches on the same id field that a customer payment id would fill. That still needs a look, so I'll confirm how that link is stored. If payments and refunds use separate references, the new method needs its own filter instead. A test should pin down that passing a customer payment's id returns its linked cash payments, and that an empty id list returns nothing.